Record lookups across the import and order-processing code call Find with bare numbers for the comparison mode, such as 1 for an exact match and 5 for a next-greater read. Readers have to remember what each number means, and mistakes are easy to make and hard to spot in review. The goal is for every lookup to state its comparison mode by name, with no change in behaviour.

In this file, the delivery-run check on SYSDESC, the carrier check on ARCARIER and the delivery-address check on ARDELIV each fill in key fields and then call Find(ref FOUND, 1, 1). The 1 in the middle is the match mode, meaning an equal-key read. The last argument appears to be the key index, since other files pass 2 or 3 there. The same pattern, plus 5 for a greater-than scan over SODETAIL and SYSCONT, shows up throughout the project. So this is a project-wide readability fix rather than a local one. I am using the named EQ and GT values instead of adding fresh local constants in each class. Those names are probably already reachable from the table base classes, which keeps the value behind each call site the same. I leave the key-index argument as a plain number because it differs per table, and naming it would need a separate change per schema.

Since only the spelling changes, nothing should behave differently. I still need to confirm that EQ resolves to 1 and GT to 5 in every class that uses them, and that no local member named EQ shadows the shared one. The other files that call Find need the same replacement so no magic numbers remain. To test it, the SOIMP105, SOIMP106 and SOIMP109 errors should still fire when the code is missing and stay quiet when it exists.